In the garage, the wheel-revert fallback carries over between cars. Say I browse wheels on one car and then switch to another car. If I close wheel mode on an unbought wheel there, the second car can fall back to a wheel index recorded on the first car. Each car should revert to its own owned wheel, defaulting to set 0.

When wheel mode closes while buy_wheel is 0, the code writes selected_wheel_back into "selected_wheel_"+id_car. That field is set by Wheel_next or Wheel_back as the last owned wheel. It is a single field on the component, though, not one per car. Switching cars with the next or previous handlers only changes the "id_car" pref and never touches it. So an index recorded on one car leaks into the next car's revert. The first car might have had set 1 owned, and the second car would then be pointed at a set it may not own.

The simplest fix is to clear selected_wheel_back to 0 whenever the car actually changes. I do that inside the same guarded branches that update id_car, meaning both the bounds check and !wheel. A tap that does nothing then leaves it alone. Keeping a per-car map is possible, but it is more than the revert needs, because it only has to reflect wheels visited on the current car. The comment above the revert should say "on this car". A test should go through browsing wheels on car 0, tapping car_next, and confirming that selected_wheel_1 is 0.